The GM-console tests can drive the server and watch its network replies, but they cannot check what the server writes to its own record database. A test of a judged win needs to confirm that the match lands in ServerDataBase.db with the right winner and reason.

Proc starts the server from OutRoot and disposes of it by killing the process and waiting for exit. Nothing in it reads the server's files after a run, so a test has no way to see the gameinfo rows that a "-win" command should leave behind. The simplest fit is a static helper on Proc. Proc already owns the layout under OutRoot, with the Server folder, so the path to ServerDataBase.db belongs there and not in each test. The helper opens System.Data.SQLite, runs a query and returns every row as an object[] filled by GetValues. That keeps it general: count queries and column selects both work. Tests then convert the values themselves, for example count(*) as a long.

The connection is opened per call and disposed, so the helper does not hold the file while the server writes to it. The test project probably needs the System.Data.SQLite package reference. Writes can lag behind the progress ack, so the test should poll the gameinfo count until it rises. It should then pin down winner_team and win_reason on the newest row.